Dialog code sets fonts with bare magic numbers, for example IUtils.FontWithType(1, 24) for the bold "<" and ">" arrow links beside the example text. Nobody can tell which weight or size is meant without looking it up. The calls should state weight and size by name, and the rendered fonts should stay as they are.

Right now the "<" and ">" links, which are subviews 4 and 6 of Alert.Content.Subviews[0], get their shared font from IUtils.FontWithType(1, 24). The 1 stands for the bold type, which I can tell from the other dialogs where the same 1 is becoming IUtils.FontType.Bold. The 24 is a raw point size. I'm switching this call to IUtils.FontType.Bold and IUtils.FontSize.XLarge so it matches the named style now used across the dialogs. One place already passes IUtils.FontSize.Small where it used to pass 11.

The risk is the size. XLarge has to resolve to 24, or these arrows will change size inside their 14x24 frames. I need to check that FontSize.XLarge maps to 24 and that FontWithType accepts the enum for its size argument. Other call sites in this batch still pass a plain integer like 16 or 18, so FontWithType probably either has overloads or takes the size as a number with a conversion. I'll confirm which before I rely on it.

A test should check that both arrow buttons end up with a bold font at 24 points.